Two local variables in this screen have names that say nothing about what they hold, which makes the code harder to read and review. One is the list of payment modes that feeds the mode-of-payment spinner. The other is the SQLite reader used to count items for a voucher. I want them renamed to something descriptive. Behaviour must stay exactly the same, including the "CASH"/"BANK" values and the item count logic.

The spinner setup builds a List<string> named l2 containing "CASH" and "BANK" and passes it to an ArrayAdapter for spinnerMOP. The comment above it warns that SpinnerMOP_ItemSelected compares against the literal "BANK", so I keep the strings and their order exactly as they are and change only the variable name, to paymentModes. Both uses, the Add calls and the adapter constructor, need the new name. I'm not pulling the strings into shared constants here. That would reach into SpinnerMOP_ItemSelected and go beyond a naming cleanup.

Further down, a SqliteDataReader named sc is read in a while loop. Whenever the "Id" column is non-empty, its value is converted with Convert.ToInt16 into bll.mnoofitems. Renaming sc to reader means updating the Read call and both column accesses. The empty-string check and the conversion stay as they are. Both variables are method locals, so nothing outside these blocks should refer to them. The compiler will flag any reference I miss. There is no behaviour to pin with a new test. A quick check that the spinner still shows CASH and BANK and the item count still fills in is enough.